When the service is stopped while a timer-triggered mail check is still running, the handler's cleanup turns the timer back on. Polling can then start again during or after shutdown. Once stop has begun, no further polling cycles should be scheduled.

The elapsed handler logs TimerTriggered and runs the message check inside a try block. Its finally block always sets timer.Enabled to true, so the timer is re-armed after every cycle. The stop path sets timer.Enabled to false and then gives spawned processes some time to finish. If a cycle is running at that moment, its finally block runs after the stop has disabled the timer and turns it back on, undoing the stop. I'll add a private stopped field that the stop path sets before disabling the timer. The finally block will then assign timer.Enabled = !stopped instead of true.

I'm avoiding disposing the timer or setting it to null here. That would make the still-running handler's finally block touch a dead or null object. A plain bool set before the disable is enough to close the race in the common case. Making it volatile, or guarding it with a lock, is worth considering because the handler probably runs on another thread. A test should start a cycle, call stop during it, and check that the timer stays disabled afterwards.